Restarting a camera shake while an earlier shake of the same kind is still running cuts the new shake short. When the earlier run's duration expires, it stops the shaking outright. A retriggered shake should last its full duration no matter what older runs are still pending.

Each shake coroutine sets m_IsShakeRunning and m_ContinueShaking to true on the shared camShake entry. Each run keeps its own startTime. Once its elapsed time passes m_Duration, it sets m_ContinueShaking to false. If a second run starts on the same entry before the first finishes, the first run reaches its duration first and clears the flag. The newer run sees that flag too, so it probably stops early. The flag carries no ownership, so any stale run can end the shake for everyone.

I'll give each run a generation number. A counter on the entry, m_ShakeId, is incremented when a run starts, and the run captures that value. When a run's duration ends and its captured id no longer matches the entry's counter, it exits with yield break. It then leaves m_ContinueShaking and m_IsShakeRunning to the newest run. I'm skipping a stop-the-previous-coroutine approach because that would mean tracking coroutine handles per entry, while an id check is local to the loop. I mark the counter NonSerialized so it doesn't show up in or persist through serialization. A stale run that bails this way also skips whatever cleanup follows the loop. That still needs a look to confirm the newest run handles the reset.

A test should start a shake, retrigger it partway through, and check that the second shake lasts its full duration. It should also check that a single uninterrupted shake still ends and clears m_IsShakeRunning.